The helper that fills in open/save file dialogs automatically has a special fallback for dialogs whose controls have no names. It guesses the file name box from the form's type name and the first editable combo box. That guess is fragile and can put a queued path into the wrong box. Only dialogs whose file name box can be found by name should be filled in. Any other dialog should be left alone.

For each open form, the loop reads the private `owner` field. If that owner is a `FileDialog`, it names its `fileNameComboBox` so that it can be found later. It then looks for a `ComboBox` whose name contains "fileName". If nothing matches and the form's type name is "DialogForm", it takes the first combo box with `ComboBoxStyle.DropDown`. After that it dequeues a path from `Files` into the box's text and clicks the Open/Save button. The fallback relies on a type-name string and on control order. If some other editable combo comes first, such as a folder or filter box, the path goes into the wrong box, the queued file is used up, and the dialog is still submitted. There is no reliable marker to tighten the guess against, so I would rather drop it than refine it. Unmatched forms then reach `Continue For` and leave the queue untouched.

Anything that relied on the fallback, probably runs under Mono, still needs a look. A test should check two things. First, a "DialogForm" with only unnamed combos is skipped and `Files` keeps its item. Second, a real `FileDialog` still gets its name box filled and is submitted.